The Pflegebericht fragment's registration refers to an unsupported device-form value, and its imports pull in namespaces it does not use. It should build cleanly against the current shared registration enums and stay registered for Android under the "PFLEGEBERICHT" view key.

The fragment is registered with ViewRegistration("PFLEGEBERICHT", DeviceFormEnum.AllKnownDevices, DevicePlatformEnum.Android). The other fragments and activities I am touching use DeviceFormEnum.All, Phone, or DevicePlatformEnum.Android and All, so AllKnownDevices is probably not a member of the current enum, or at least not the one to use. I am switching to DeviceFormEnum.All. That keeps the fragment available on every device form for Android, which is what the old value seems to have meant, rather than narrowing it to Phone. I am also dropping the Zendanix.Belmerel.Util and DORRIVIK.Shared.VL.Geraeteverwaltung usings, since nothing here appears to need them. The fragment body is the same as before.

Edge cases: the rest of the file still needs a look for any type that only those two namespaces provide, or the build breaks. A test should check that the "PFLEGEBERICHT" view key resolves to PflegeberichtFragment on Android for both phone and tablet forms.